API result checks across the client compare against a scattered mix of status enums that differ in name and spelling. Examples are DefsClient.ApiStatus.SUCCESS, Api.ProcessStatus.COMPLETE, ApiStatus.Complete and ProcessStatus.Success. The card deck main-team decision should check its API and process status against the one shared ApiResult status definitions, the same as every other caller, so success means one consistent thing.

When the main-team decision callback runs, it opens the result popup. It then rebuilds the cache through _cardDeckModel.changeMainTeam() only when both _apiStatus and _processStatus report success. Today it casts each side to int and compares _apiStatus with DefsClient.ApiStatus.SUCCESS and _processStatus with Api.ProcessStatus.COMPLETE. Those enums sit apart from the ApiResult type the values come from. Other call sites use yet other enums for the same meaning, so the numeric values may not line up, and any drift silently changes when the model updates.

I switch the comparisons to ApiResult.STATUS.OK and ApiResult.PROCESS_STATUS.OK, which all the other callers now use. I keep the int casts as they are, which keeps the scope small. The old enums can go only once every caller has moved, and every other caller already has. A test should confirm that changeMainTeam runs only when both statuses are OK, and that the popup opens in either case.